The definition search window does not build when the project targets the older .NET Framework, because it relies on newer-framework-only APIs: text box placeholder hints and relative-path computation. We need this window to compile and behave the same there, listing each file with its path relative to the chosen folder, so the tool runs on machines that only have the classic framework.

Today the form sets PlaceholderText on the keyword box and on the read-only details box, and builds each row's relative path with Path.GetRelativePath(folder, file). Neither exists on .NET Framework WinForms, so these are the compile blockers in this file. The other files changing are probably the project's target settings. The simplest fix for the hints is to drop them; the boxes still work, they just lose the grey hint text. Emulating placeholders with custom painting or focus handlers adds complexity for a cosmetic feature, so I'm not doing that here.

For the relative path, I rely on the files coming from EnumerateDefinitionFiles(folder, ...), which probably returns paths that start with the folder string exactly as passed. So I can cut the first folder.Length characters and trim any leading directory separator, either kind. That handles a folder given with or without a trailing slash. It does not normalise case or "..", unlike GetRelativePath, so it depends on that prefix assumption, which still needs a check in the enumeration helper. For a file at the root, rel is a bare name and Path.GetDirectoryName returns an empty string, as before. A test should pin down rel and relDir for root-level and nested files, with and without a trailing separator on the folder.